Bracketed text in the middle of an article's content, such as "[wybranych]", must not be treated as the article's title. Only a bracketed run right after the article number, like "[Zakres]", counts as a title. This needs a regression test so the distinction cannot break unnoticed.

The change is a test in LegislatorWordTests. It builds an ActInWord with a heading, a date, a subject line and two articles. "Art. 1." has brackets around "[wybranych]" in the middle of its sentence. "Art. 2." opens with "[Zakres]" right after its number. The concern is that title detection might take the first bracketed run found anywhere in the article text. That would wrongly give Art. 1 a MainUnitTitle. I still need to check how the parser actually finds the title. If the tests fail, the parser probably has to anchor the bracket match to the start of the content.

The test should check that node 4 (Art. 1) has a null MainUnitTitle and that node 5 (Art. 2) has "[Zakres]", brackets included. The node numbers assume the first three paragraphs become nodes 1 to 3. I should confirm that indexing against the other tests in the file. Having both cases in one act pins down the negative and the positive result together.